Players have no way to open a panel for a single race from its HUD slot. They cannot see the race's name, favor the race, or close the panel again. The HUD needs a way for any game-scene code to ask for a race's panel to show or hide.

The game-events service is where scene code raises and hears shared requests. It already carries subjects such as TradeRoutesPopupCloseRequested, ResolvePopupRequested and OnRewardsPopupRequested, but nothing concerns one race's panel. A HUD race slot and the new RacePanel component, which shows the plural name and a favoring button, need something to wire them together. I add two subjects to the interface and to the class, one for show requests and one for hide requests. Each carries the RaceModel so that listeners can tell which race's panel is meant. I keep them as plain Subject properties to match the existing ones and skip read-only IObservable wrappers here.

Every panel probably hears every request, so each panel has to filter by race. A test should check that a request for one race opens or closes only that race's panel. It should also check that a hide request for a panel that is already hidden does nothing harmful. Which code raises these requests, and where panels subscribe, still needs a look.